The main device form no longer declares most of what its own logic uses. The state enum, the fields, the constructor and the handlers for several menu items and buttons are missing, so the project does not build. The affected controls include service/run mode, manual parameter get/set/default, resume mA, access level, record and replay. Separately, the trace plot adds twice as many points as were filled, so it draws past the real data. The form should build and load its settings, language and parameter file. Every control on it should work, and the trace should show only the real samples, both live and in replay.

At present, timer1_Tick and the trace, parameter and recorder code in this form refer to a large set of members that nothing in this part of the class declares. These include timer1_state and its mode values, MFComMode, MFInitStatus, command_data, MyLine1 and the point lists, the replayer and recorder fields, the named pipes and the progress dialog. The designer file that creates the controls also has to exist before InitializeComponent, menuStrip1, tabControl1, TraceGraph and the rest resolve. So the work is mostly to supply declarations and wiring consistent with how the existing code already uses them, not to invent new behaviour.

The order of the state enum matters. The connect sequence and timer1_done come before timer1_send_finished, and the connected states follow it. Code elsewhere that decides when logon may be queued probably compares against timer1_send_finished, so the order must keep that split. The fields take sensible starting values: the state starts at timer1_send_address, the recorder file span is 3600 seconds, and the flow gauge scale goes to 6 m/s to match the gauge image. MFParamList has 1000 entries. The constructor marks each row of the parameter file as in use and stores its units, so every offset in that file has to stay below 1000, and I should check the parameter file for that.

For talking to the MF side I prefer one small helper over repeating the same steps in each caller. It encodes the command as ASCII into command_data, sets the MF command number, marks a request pending and moves the timer to timer1_send_command. The trace request "/O" and the flow request "/o" then become one-line calls. Setting the mode is different: the device gives no reply, so it goes out at once with data {1, 0, mode}. Mode 2 means service and sets MFComMode to 50; mode 0 means run and sets it back to 0. Bytes coming in from the bootloader pipe reuse the same send path. They arrive on the pipe's own thread, so they must fit command_data, which holds 255 bytes, the same size as the pipe server's read buffer.

The manual parameter buttons check their input with TryParse and show user message 0 if it fails, so bad input never reaches the device. Resume mA sends command 40 with four zero bytes, and only when no request is pending. The access level combo turns white when a new level is sent and turns green again when the reply for parameter 280 arrives. Replay sorts the chosen .mlg files, loads the first one and switches to the trace tab. The same button then toggles between playing and paused.

The plot bug is in the trace drawing. The loop runs to 2 * DataLen, and its comment assumes DataLen may already be doubled. But DataLen is the number of points filled just above it, both live and in replay. Running to twice that reads stale or zero entries of InterpTraceNum and draws a tail of junk points. If the fill ever grows, it could also run past the 1024-entry array. The loop should stop at DataLen. Alongside this work, a few other fixes come together with it. The scan needs CheckElapse set so that a silent address times out. The root of the system drive should be taken from a path that ends in a separator. The work folder should default to MFFolder on first run. And the device units code should be stored before it is used to build the units string.

Tests should check that a trace plots exactly DataLen points, live and in replay, and that the command helper stores the right length and command number. Bad address or value text must never queue a request. Mode changes must update MFComMode to 50 and 0. The progress bar must not throw when the percentage goes past its maximum.